A configuration whose other data source is OFIBARMAN lists its documents but cannot load them. The header listing recognises OFIBARMAN, but when a selected document's details are fetched, OFIBARMAN is treated as an unknown source and comes back as an empty sale with no items. OFIBARMAN documents should load their details from the OFIBARMAN adapter, as every other supported source does. The two dispatches also spell the source names separately, one as literals and one as private values, which is how this gap went unnoticed. Both should read the same names so they cannot drift apart again.

SELBERIX.getObtenerDatos picks the adapter that loads a transaction's data with a Select Case over private string constants: API_ALEGRA, API_QBO, SAGE_ODBC, HANAODBC, API_ZOHO and the rest. Anything unmatched falls into Case Else, which builds an empty sale with no items so later steps still get a non-null list. ADHibrid.getHDoc switches on the same cConfig.oOtraFuenteDatos.FuenteDatos value to list headers, but it uses string literals of its own. That listing includes "OFIBARMAN" and sends it to ADOfiBarman.getEncabezados, while getObtenerDatos has no OFIBARMAN case. So an OFIBARMAN user sees their documents in the list, then gets an empty sale when one is loaded. Nothing fails; the data simply never arrives.

The cause is that the names live in two places. I could add a literal "OFIBARMAN" case to getObtenerDatos and leave it there. I would rather have one definition. I'll make the SELBERIX constants Friend, add one for OFIBARMAN, and switch ADHibrid's cases to SELBERIX.cnASAlegra, SELBERIX.cnASAZoho and so on. Friend is enough as long as ADHibrid is in the same assembly, which seems likely since it already calls the same adapters; I'll confirm before building. The new case in getObtenerDatos calls ADOfiBarman.ObtenerDatos(oTF), matching the other adapters' shape. I still need to check that ADOfiBarman has an ObtenerDatos taking a CydeTra.cCydeTra and returning what oTransERP1 expects.

The values stay exactly as they are, so no existing configuration changes route. ADAPIEXPAN and TransactionLoader are still named after their adapters, because their real values are not visible in the code. getHDoc has no case for either, so switching it to the constants changes nothing for them. I'll update the header comment so it says the constants are the shared definition. Any other place that compares FuenteDatos against literals probably deserves the same treatment, but I'll leave that for now.

A test should set FuenteDatos to "OFIBARMAN" and check that getObtenerDatos reaches ADOfiBarman.ObtenerDatos instead of the empty-sale fallback. It should also check that each source getHDoc accepts has a matching branch in getObtenerDatos, and that an unknown value still gives the empty sale with a non-null item list.